The effect player still checks object state through the old condition flag set, while the rest of the client now reads an object's `Flags` through the unified object flag set, whose members have new names. The effect player is therefore out of step with the rest of the code. It needs to read the same flags again so that three visuals keep working: the translucent look on an invisible controlled character, the blind overlay, and the stun visual on creatures. These are the main signals a player gets that one of these conditions is active.

`UpdateSelfConditions` and the stun bookkeeping test `self.Flags` and `o.Flags` against `ConditionFlags.Invisible`, `Blind`, `Stunned` and `Petrified`. Elsewhere, `CreatureView` already masks `Flags` with `ObjectFlags` members such as `Stunned`, `KnockedDown`, `Held`, `Petrified` and `Asleep`. That tells me `Flags` is an `ObjectFlags` value. The effect player is the odd one out, and its blind check needs the name `Blinded` rather than `Blind`.

I want to swap the enum and member names and nothing else. The masking logic encodes real rules, so I keep it as it is. Blindness shows only when `Blinded` is set and `Petrified` is not: the mask takes both bits and compares the result to `Blinded` alone. Stun works the same way: `Stunned` without `Petrified`, tested in both the removal loop over the `_stunVisuals.ToList()` snapshot and the add pass. The add pass also still requires a `CreatureView` and no existing entry, so each creature gets one visual. I could have rewritten these as two separate bit tests, but the mask-and-compare form is compact and already used in both places, so I leave it.

The invisible check still yields 0 when there is no controlled object or it is not invisible. A change of controlled object still clears the old object's look only if that object is still in `Session.Objects`. Any other code still using `ConditionFlags` needs a look, and so may the enum itself if nothing references it afterwards.

A test should pin down the following:
- A stunned creature gets exactly one stun visual.
- Adding `Petrified` removes that visual.
- `Blinded` on the controlled object shows the overlay, but not while the object is also petrified.
- An invisible controlled object turns translucent, and clearing the flag restores it.